The cake maker's cutting animation breaks when it takes its frames from the cake 1 or cake 2 sets, probably with an out-of-range error or leftover frames when the frame counts differ. Each cake level should play exactly its own cutting frames.

In CakeMaker, the frames for cakeCuttingAnimation are picked by the upgrade PlayerPref. In the branch where the upgradeCakeMaker + "1" flag equals 1, and in the final else, a loop copies cake2CuttAnimation or cake1CuttAnimation element by element into cakeCuttingAnimation. It writes into whatever array already exists there. If that array is shorter than the source, the loop goes out of range. If it is longer, stale frames stay at the end. If it was never assigned, the write fails on a null array. The cause is that the destination is never sized to match the source.

I will allocate a new Sprite array of the source's Length just before each copy, so the size always matches. I keep the existing loop rather than changing its style. Assigning the source array directly would share the reference, and later writes into cakeCuttingAnimation could then change the original frame set. The branch above these two probably has the same pattern and still needs a look. A test should set each upgrade pref, give the frame sets different lengths, and check that cakeCuttingAnimation has the same length and the same elements as the chosen set.